When the project options are saved into the SWMM options object, most of the values the user entered are thrown away. Infiltration and routing models, ponding, skipping steady periods, analysis start and end dates and times, reporting start, sweeping period, antecedent dry days, reporting step, routing step and minimum conduit slope all come out as hardcoded defaults or the current date. Any SWMM input built from these options therefore ignores the user's settings. The saved options should carry the user's values for all of these, with sensible fallbacks where a field is left blank.

Right now `save(SWMM.Options options)` copies only `FlowUnits` and `LinkOffset` from the object. Everything else is a literal. INFILTRATION is always "HORTON" and FLOW_ROUTING is always "KINWAVE". ALLOW_PONDING and SKIP_STEADY_STATE are always false. Start, end and report-start dates are all `DateTime.Now`, with times "0:00" and "24:00". The sweep period is fixed at "1/1" to "12/31", dry days at 0, REPORT_STEP and ROUTING_STEP at "1:00", and MIN_SLOPE at 0. The class already has properties for each of these (`InfiltrationModel`, `RoutingModel`, `AllowPonding`, `StartAnalysis`, `RoutingStep`, `MinimumConduitSlope` and so on), so the fix is mainly to read from them. The hardcoded values look like placeholders that were never wired up.

Most fields map directly, but a few need care. The time-of-day strings can be empty when the user leaves them blank. I keep the old literals as the fallback in that case: "0:00" for the start and report-start times, "24:00" for the end time. This relies on those properties being non-null, because `Equals` on a null string would throw. I should confirm how they are initialised.

`ROUTING_STEP` becomes `RoutingStep` formatted with the invariant culture. That keeps a comma decimal separator out of the input file on a machine whose locale uses one.

The reporting step is split across `ReportingStepDays` and a `ReportingStepHours` string. SWMM expects a single H:MM:SS value. I parse the hours string as a TimeSpan with the invariant culture and fall back to one hour if parsing fails, which matches the previous default. Then I add the days and write the total hours as a whole number, followed by minutes and seconds. Using `TotalHours` rather than the TimeSpan's own day-aware formatting means a multi-day step comes out as, say, "25:00:00" instead of a day-prefixed form SWMM would reject.

WET_STEP, DRY_STEP, LENGTHENING_STEP, VARIABLE_STEP, INERTIAL_DAMPING, NORMAL_FLOW_LIMITED, MIN_SURFAREA and TEMPDIR stay fixed for now.

Tests should pin down the following. A days value of 1 plus "1:00" yields "25:00:00". An unparsable hours string yields "1:00:00". Blank time strings produce the fallback literals. The routing step serialises with a dot under a comma-decimal culture. Dates and the remaining options round-trip from the properties unchanged.